The team setup code in the Team class uses misleading loop and local variable names. In the loop that builds players from teamInitInfo.Teammates, each item is called `team` even though it is a single teammate, and the per-player record is called `newTeamInfo` even though it describes one player. In the gangster generation loop, each single TeamPlayer is called `players`. These names make the code hard to follow and invite mistakes, such as mixing up the team ID with a player's data. The names should say what each item is, with no change in behaviour.

In the initialisation loop over teamInitInfo.Teammates, the iteration variable is named `team`. Its fields, though, are `playerId`, `playerName` and `controllebleGangsterNames`, so each element is one teammate's data. The loop also reads `teamInitInfo.TeamId` into the same object, so `team.playerId` sits right next to the real team's ID, which is confusing. The `Players` object built each pass holds `playerTeam`, `playerID` and `playerName` and goes into `teamSession.Allplayers`, so it is a player record, not team info. Further down, the loop over `teamPlayers` calls each element `players` and then calls `players.GenerateGangsters(...)` on it, which reads as if it were a collection.

I plan to rename these locals to singular, accurate names: `teammate` for the init-info element, `newPlayerInfo` for the `Players` record, and `player` for the loop over `teamPlayers`. I am not renaming the `Players` type, `teamPlayers`, or fields such as `controllebleGangsterNames`, even though some of those names are odd too. The `Players` type and `controllebleGangsterNames` are probably used outside this class, so renaming them would spread the change, and that is worth a separate look. Local renames stay inside these two loops and carry no risk to serialization or to other callers.

Every use of each variable has to move together. That means the GameObject name, `PlayerId`/`Name` assignment, the deep copy of the gangster name list, the add to `Allplayers`, and the `GenerateGangsters` call with its `ref` counters (`posindex`, `tileIndex`, `generation`), which must still be shared across players in the same order. Behaviour should be identical. Existing tests, or a quick check that the same players, names and gangsters appear after setup, should show no difference. The compiler will catch any reference I miss.